The export form under Projects.Documentation.Export still depends on the ZalriVia.LanguageTextStrings namespace. The UI and helper types it uses now live in the TorlaLin library, so the file no longer builds against the restructured projects. It needs to build again and resolve those types from TorlaLin.

This export file imports its graphics, project and settings types from several ZalriVia namespaces, including ZalriVia.LanguageTextStrings. The shared UI pieces are being moved into TorlaLin. That covers controls, drawing and graphic classes, forms, the main menu form and help classes. Other forms in this effort make the same move, and one of them now takes TorlaLin.Forms.MainMenu.MainMenuForm where it used to take ZalriVia.MainMenu.MainMenuForm. Any references here to the language strings, MainMenuForm or the shared controls probably no longer resolve.

I'll drop the LanguageTextStrings import and add imports for TorlaLin.Controls, TorlaLin.DrawingClasses.GraphicClasses, TorlaLin.Forms, TorlaLin.Forms.MainMenu and TorlaLin.HelpClasses. I'm putting them at file scope, above the namespace, rather than inside the USING DIRECTIVES region. The two do not resolve the same way here: at file scope, a type in the enclosing ZalriVia namespaces takes precedence over a TorlaLin type of the same name. I'm leaving the remaining ZalriVia imports alone. After the change, the file has to compile without ambiguous type names, and the export form should still open and run the same way.